Several data-access wrapper methods in this business-logic class create a dsItemMaster2 through a redundant double-parenthesized cast to its own type before calling GetCategoryList, GetSupplierList, GetBarcodeList, GetItemListForReport, GetItemSaleRateForBranch and GetItemByParentsCatID. The cast does nothing and makes simple calls hard to read, and it invites copy-paste of the same noise elsewhere. I want these call sites written plainly, constructing the dataset object and calling the method directly, with identical behavior and return values, so the class is easier to maintain and review.

Each of these wrapper methods builds a Parameter array with GenericDAL.PrepareParameter, declares a DataTable, and then assigns it the result of an expression like ((dsItemMaster2)(new dsItemMaster2())).GetCategoryList(Parameter). The object being constructed already has static type dsItemMaster2, so the cast to dsItemMaster2 is an identity conversion: the compiler emits no check, and there is no overload or interface-dispatch difference it could trigger. Removing it cannot change which method is called. The wrapped form is just noise, probably from an older generator or a copy-paste habit, though the cause is unclear.

The smallest fix is to write new dsItemMaster2().Method(Parameter) at each site. I could go further. I could drop the pointless `new DataTable()` that is immediately overwritten, or return the call result directly. I could also hold one dsItemMaster2 instance on the class. I'm leaving those alone for now. Dropping the allocation is harmless but widens the edit. A shared instance would change lifetime semantics, since each call currently gets a fresh object, and I don't know whether dsItemMaster2 keeps state between calls. Keeping a fresh instance per call preserves the current behavior exactly. The same pattern probably appears in other BLL classes, and I'll apply the same cleanup there for consistency. Those classes still need a look to confirm each cast is an identity cast and not a real downcast from a base type, because removing a genuine downcast would not compile or would change the call.

There are no edge cases in the logic: parameter names, DbTypes and ordering stay untouched. The change only has to compile, which confirms the cast was an identity conversion. A test should still pin down that each wrapper, for example GetBarcodeList(CompID) or GetItemByParentsCatID(Status, CompID, CatID, ParentsCatID), returns the same DataTable rows as before for a known fixture. Any existing integration tests against these methods should pass unchanged.